This element class can only read what is already in a loaded document. Its existing child accessors hand back wrappers for children that are already there. There is no way to set its ID attribute, or to add BoQBody, BoQInfo or LotGrp children, either at the end or next to an existing sibling. Users building GAEB documents in code need att_ID and create_BoQBody / create_BoQInfo / create_LotGrp, each with _after and _befor variants.

At the moment the class only exposes accessors like the one that returns new GX_LotGrp(uiIndex) for an indexed child. It reads, but it can't build. The sibling element classes are getting the same write surface: att_ID through Attribut/SetAttributeValue, and child creation through CreateChild(name, anchor, after). I'll follow that pattern so callers see one API across all elements. CreateChild, Attribut and SetAttributeValue probably live on the shared base; I still need to confirm that this class inherits them. I won't write into the native structure through pointer offsets, the way some readers do. Going through the engine by element name lets it handle placement and bookkeeping.

Each child gets three entry points. A null anchor with after=true appends. An anchor with true inserts after it, and with false inserts before it. I'll keep the "befor" spelling so the names match the other classes, even though it looks odd. The cast on CreateChild's result must match the element name, so a wrong pairing would only fail at runtime. Tests should cover an ID set/get round trip. They should also check that each created child is found again through the existing indexed accessors with the right type, and that _after and _befor land on the correct side of the anchor.